Demons and gold men have no way to enter their protective states on demand. A demon should be able to go into shadow briefly, as it already does when it first appears, so that AtkLf attacks pass through it. A gold man should be able to turn to gold: frozen mid-animation and invincible for a moment, with or without the gold sound. Skill and AI code needs both of these states.

The demon code already has a blink that is split into a core and a targeted variant, but nothing sets the demon's shadow state. From the comments I am writing, Character.upd probably draws a character in shadow while bodyStatData.invincibleTime lies in the future, and lets AtkLf attacks pass through it. That means a shadow helper only has to set invincibleTime to Time.time + 0.35f, matching the shadow a demon gets when it spawns. I will check Character.upd to confirm that timestamp is the one it reads.

Gold is harder. The animation has to freeze where it is and then pick up again afterwards. I will store the current clipArray's names and speeds in bodyStatData.clipNames and clipSpds using op_BarGreaterGreater with ClipNameGetter and ClipDurationGetter. Then I run ClipEventHandler over each clip to stop it, and set invincibleTime one second ahead. Character.upd probably puts the stored speeds back when that time expires, and I still need to check that it does. I will split gold into a silent variant plus one that also plays the "gold" sound, so callers that make their own noise can skip it. A test should check that invincibleTime is 0.35 s or 1 s ahead, that the speeds are saved before the clips stop, and that they come back when the time runs out.